When merging a UPnP device description from a source, the merge reports "no change" if existing embedded devices with no match in the source are dropped. Dropping a device changes the device list, so the merge should report it as a change. Otherwise callers miss device removals.

In the merge routine, the first pass walks the existing Devices and, for each one, looks for a match in source.Devices. Matches are merged and copied into the local devices list. Unmatched existing devices are never copied, so they vanish from the result. The comment even says this happens "without setting ret_val". The change flag therefore stays false when the only difference is a removed device, and a caller relying on ret_val would not notice that the device set shrank.

I could set ret_val inside the inner loop whenever no match turns up, but that needs an extra found flag for every outer element. After the first pass, devices holds exactly the matched existing devices. So checking whether devices.Count differs from Devices.Length catches any drop with one comparison. This assumes each existing device is added at most once, which probably holds given how matches are handled, though it is worth a look. I will also update the comment to match. A test should merge source {B} into existing {A,B} and assert ret_val is true. It should also merge identical sets and assert no spurious change comes from this check.